The private field that holds an applicant's transfer courses is misspelled "_aplicantTransferCoursesData" in both the applicant education component and the applicant transfer list component. The misspelling makes the field hard to find by search and looks careless. It should read "applicant" everywhere it appears, and behavior should not change.

In ApplicantEducation the field is assigned in the refresh method from _applicantService.GetCoursesAsync(StudentId) and is later walked in a foreach that matches courses by Id. Its sibling field _applicantInstitutions already spells "applicant" correctly. ApplicantTransferList has its own private field with the same misspelling. That one is passed as the grid's "Data" parameter in RenderGrid and reassigned in RefreshPage before gridRef.Rebind(). The problem is only the typo. Searching for "applicant" misses this field, and the two names read inconsistently next to each other.

Since the fields are private, I rename each declaration together with all of its uses in the same file. Nothing outside the class can be bound to these names. I could add a correctly spelled alias and keep the old name, but that would only add clutter. I change both components at once so they match. The list initializers, the data flow and the grid binding all stay exactly as they are. No new test is needed. A successful build confirms that no reference still uses the old spelling, and the existing page behavior should be unchanged.